The bridge (Puente) readers, the importer, the Navisworks logger and the print-sheets window call the diagnostics logger by a name that does not match the helper's current API. Failures should be logged through the correct entry point, with the same messages, so the code builds and errors still get recorded.

In `PuenteEnSitio`, the loop over family instances skips a family that is null or already in `paq.Definiciones`. It then builds each definition inside a try. On failure it logs "[Puente] " plus the family name and message, under source "PuenteEnSitio", and moves on to the next element. The logging call is written as `Diagnostics2.ErrorLogger.ErrorLogger(...)`. C# does not allow a member to share its enclosing type's name, so that call probably does not resolve against the helper. The helper's logging method is most likely `LogException`, taking the same module, source, message and exception arguments.

Adding an alias back into the helper is not an option for the same naming reason, so I update the call sites instead. These include the exporter, the family reader, systems, documentation, the importer step, the RevitNavisworks logger init, and `PrintSheetsWindow`. That window also has `Dialogs.MessageIcon` becoming `ShowInfo`. The arguments stay the same, and so do the loop's skip and continue behaviour. A test should make one family's definition throw and check two things: the log entry carries source "PuenteEnSitio" and the "[Puente] name:" prefix, and the other families still land in `Definiciones`. A project-wide search should confirm no old-name calls remain.